The test helper that lists resolved avahi services sometimes hangs forever, because avahi-browse -t occasionally never exits, seemingly while a service of the browsed type is disappearing. Then the whole test run stalls. Each browse attempt should give up after a bounded time so the retry loop keeps going.

Browse starts avahi-browse -rtp for the given type up to 20 times, sleeping 500 ms between tries, until the '=' lines satisfy the expected predicate. It relies on -t making avahi-browse exit once the cache is dumped, but that exit does not always happen, probably when a service of the type is being removed mid-browse. Reading standard output then blocks indefinitely and the test never finishes.

The simplest fix is to launch the command through timeout(1) with a 10-second limit, passing the avahi-browse arguments after it. A killed process just closes its output, so whatever lines arrived are parsed as usual and the loop either accepts them or tries again. I prefer this to adding a WaitForExit timeout and Kill in C#, because the blocking read of redirected output would still hang before any wait. The doc comment should explain why timeout is there. A useful test is just that the browse-based tests now finish reliably when services are being torn down.